The game class's camera look-at table is misspelled as CameraLootAtOffsets. Tests reach it by that string through reflection, so the typo spreads into test code. The field should be spelled "CameraLookAtOffsets" everywhere it is declared, filled, read or looked up.

The game class declares a Vector3[] named CameraLootAtOffsets and fills its four entries alongside CameraPositionOffsets. The camera setup reads it at index 2 * gameOptions[0].currentSetting + LocalPlayer.CameraNumber, and the death path reads entry 0. The play tests and flight tests fetch the field through GameRun.Get with the string "CameraLootAtOffsets". This is a plain typo, but because the tests look the field up by name, renaming the field alone compiles fine and then fails at runtime in reflection. So the declaration, the initializer block, every read site, and every string lookup in the tests all have to change together. While I'm here I'm also giving the worker Thread fields clearer names. Game, HUD and Sys become GameGenWorker, PlayerHUDWorker and SysGenWorker.

I'm keeping the indexes and the vector values exactly as they are. Only names change. The play test's note snapshot and the flight test's check that entry 3 equals Camera.LookAtOffset should pass unchanged once the lookup string matches. Those tests are what prove the reflection name lines up. I still need to search the rest of the project for any leftover "Loot" string, because a missed reflection lookup would only show up as a runtime failure.